The query gate flag is misspelled as isAllowQueey everywhere: in its declaration, in the state handler, in the sensor query button, in the status polling loop, and in a test that sets it by its string name. Please correct the spelling throughout so the name reads properly and is easy to search for, with no change in behaviour.

At present the private bool isAllowQueey gates querying. The state-change handler clears it on every code and sets it again only for 0 (idle) and 255 (ready to run). btnGetCurrenStatus_Click uses it to decide whether to send the sensor query or show QuerySensorTips. StatusLoop polls only while it is true. The problem is only the spelling, which makes the name hard to find and easy to mistype. This is a plain rename with no change in logic, so I will leave the clear-then-set pattern in the switch alone.

The risky spot is the test teardown, which calls Host.Set("isAllowQueey", false) by string. A compiler rename will not catch that string. If it is missed, the setter probably fails or sets nothing, and the polling loop could keep querying after the form is gone. So I update that string, the declaration, every use, and the comments together, then search the project for any leftover "Queey". The existing test should still pass, because teardown must find the field under its new name.